The main form's partial class files read like mechanically converted VB rather than ordinary C#. Types are fully qualified even though their namespaces are already imported. Loops carry a separate cached upper bound and use "<= count - 1". Disposable connections and commands are declared on one line and wrapped in a using on another. Arrays are declared as null and then assigned. There are also stray imports and numbered variable names. This makes the lap-editing and view-menu code harder to read and review. I want it tidied into idiomatic C# with exactly the same behaviour.

In dgvLap_RowValidated, the form builds a DataRow array by first declaring it null and then assigning the result of dt.Select on the next line. The OleDbConnection is created on one line and then put in a using block, and the OleDbCommand gets the same two-step treatment. Both loops over the distance columns start at the index after 記録 and run while i is at most a loopTo variable set to Columns.Count - 1. The split-column builder does the same with intMaxLength, stepping by 400. The dgvLap setup loop also uses a cached loopTo1. Elsewhere the class header, the event-argument type and CheckState.Checked are written with the full System.Windows.Forms prefix, although the file already imports that namespace.

None of this is wrong, but it is noise. The cached-bound loops in particular hide the simple intent "every column right of 記録" behind an extra variable and an off-by-one style bound. My plan is to use the short type names, declare dr where it is assigned, and put the connection and command declarations inside their using headers. Each loop becomes a plain for with its condition written directly: i < dgv.Columns.Count, i <= intMaxLength, and i < dgvLap.Columns.Count. I am deliberately not reaching for LINQ or foreach over the columns. The bodies index dr[0][i] and Columns[i] by position, so a counted loop reads most honestly. That also leaves the System.Linq import in the sibling file with no use, so it can go.

One semantic point needs care. The old loops evaluated their bound once, and the new conditions re-read Columns.Count on every pass. For intMaxLength this makes no difference because it is a local. For the two dgv loops and the dgvLap loop, it only matters if the body adds or removes columns. I still need to look at SetDataGridViewColumn and the lap insert and update bodies to confirm they only change properties and never the column collection. Scoping cnn and cmd inside the using headers also means neither name is visible after the block, so I should check that nothing later in the method refers to them. Disposal order is unchanged: the command is disposed before the connection.

The sibling file gets the same treatment. System.Type becomes Type and System.Data.DataTable becomes DataTable, since System and System.Data are imported there. The numbered datetime1 becomes datetime. I have to make sure that name does not clash with another local in the same switch scope, because C# case blocks share the switch's scope.

I am keeping everything else as it is: the comments about intLapKeyID packing レースID*10 + レーンID, the empty-cell skip, and the delete, insert and update rules. The filter strings and parameter order also stay unchanged, because this pass is about readability only and should not touch query logic.

A test should pin behaviour down rather than style. Saving a newly added lap row should write one ラップタイムDB row per non-empty distance column right of 記録. Editing an existing row should delete rows for cleared cells, insert rows for newly filled cells, and update the rest. The split dialog for a 1000 m event should still offer 400 and 800 before the remainder check adds 1000. The view menu items should still come up checked with CheckOnClick enabled. The dgvLap setup should still land the current cell on the first visible column of row zero when rows exist.